The visual smoke harness for the workspace outliner and drawing reveal calls the main window constructor and the board's add and remove methods with named arguments that do not match the real signatures, so the diagnostics code no longer builds against the application. The harness should be brought back in line with the current API. Its probe items must not dirty the document or be renamed automatically. The window should open without loading or touching the user's saved workspace. That way these outliner and reveal checks run again and measure the layout they were written for.

The harness builds its window with `new MainWindow(allowStartupEntitlementPresentation: true)`. It adds its probe strokes with `Board.Add(stroke, selectNew: false, newKinds: false)` and removes them with `Board.Remove(stroke, select: false)`. C# rejects a named argument that matches no parameter. The sibling harnesses are being moved onto one vocabulary: `suppressUserWorkspaceState` on the window, `markDirty` and `autoAssignName` on `Board.Add`, and `markDirty` on `Board.Remove`. So these names are very probably the real parameters, and every call here that uses the old names stops compilation of the whole diagnostics project. Each of those other harnesses used different wrong names, which points to a signature that drifted, not to one bad edit.

Renaming alone is not enough. I have to choose values that keep the intent of each call. The old Add arguments were both false, and they were meant to leave the board quiet apart from the item appearing. In the new terms that is `markDirty: false`, so the probe stroke leaves no document edit behind. It is also `autoAssignName: false`, so the stroke keeps the name the fixture gave it and the outliner shows a predictable row. Remove gets `markDirty: false` for the same reason. An add followed by a remove should leave the document state as it was before the test. The context bar harness comment about keeping fixture links out of the document change state says the same thing.

For the window, the old flag has nothing to do with what a smoke run needs. The window sits off-screen and hidden from the taskbar, and it must not load or overwrite the user's saved workspace. `suppressUserWorkspaceState: true` expresses that. The tab lifecycle harness also passes `createInitialBoard: true`. I am not adding that here, because this harness drives its board through `viewModel.Board` directly and seems to depend on whatever the constructor gives by default. Whether that default still yields a usable board needs a look when I run it.

Some edge cases depend on these values. One reveal check removes the stroke and adds it back in the same turn, without waiting on the dispatcher. It then expects `IsSidebarContentRevealDeferred` to be set at once on the empty-to-content transition. If add or remove marked the document dirty, or renamed the item, the outliner could rebuild for other reasons and hide whether the deferral fired. Another check adds a stroke while the board holds real pointer capture and expects the reveal to stay deferred until capture is released. That logic does not change, but it only proves something if the add itself has no side effects. The final remove also has to return the board to empty so later checks find no outliner items and a collapsed sidebar.

The same renames are needed across the other smoke and regression files that call these APIs: link add and remove, cancelling placement, committing placement, hierarchy batches, and the `MainViewModel` constructor. Otherwise the project still will not build. Those are separate edits that use the real parameter names, though some fixtures there pass `markDirty: true`.

To verify, the diagnostics project must compile. Then the outliner transparency layout check should still report that the pinned outliner overlays the board without reserving viewport width, with the sidebar column at 0 and the panel at least 279 wide. The drawing reveal checks should pass for both the vector brush and the raster brush. After the final remove, the board should have no outliner items and a collapsed sidebar.